Interpreted hot-update code uses `Server.Data.ZhanMengData` in two ways. It calls `CopyZhanMengDetailData(...)`, which fills in a guild's detail data from nine values, and it reads and writes the `BHID` field. Neither of these has a working binding in the generated ILRuntime adapter for that type today, and several sibling adapters (for `RoleData`, `BuffData`, `BuffStatusMask` and `CombatforceCtr`) have the same gaps. These members should be reachable from interpreted code through the CLR binding layer, so that the guild, buff and role code paths run correctly and quickly in the hot-update assembly.

The `ZhanMengData` binding class already has a redirection for the constructor. That redirection builds a new `ZhanMengData` and pushes it with `ILIntepreter.PushObject`. Nothing in the class handles the instance method `CopyZhanMengDetailData` or the `BHID` field. The registration part of the class probably refers to handlers by name, so any entry for this method or field needs a matching static method. I still need to check that the method registration uses index `_0`, the field registration uses index `_1`, and the parameter type array is in declaration order: long, string, int, int, `Dictionary<int,string>`, int, int, int, int.

I'll write the handlers by hand, following the shape the generator already produces in this file, rather than regenerating every binding. The sibling adapters need the same kind of additions: `RoleData` getters such as `Occupation`, `Zhuan` and `LegionID`, `BuffData.EndMiliseconds` and the `RemainTime` field, `BuffStatusMask.GetMask`, and `CombatforceCtr.GetZhuoYueCombatForce`. A full regeneration might churn unrelated bindings. Matching the existing pattern keeps the behaviour the same as a generated handler.

The method redirect has to get the stack layout exactly right. There are nine arguments plus the instance, so `__ret` sits at `__esp` minus 10. Arguments come off in reverse order. `QiIndex` is at minus 1, then `KuangIndex`, `IconIndex`, `BHLevel`, `HuoYueNames`, `HYIndex`, `ShareMoneyNum`, `BHName`, and `BHID` at minus 9. The instance is at minus 10. Each slot is converted with `StackObject.ToObject`, passed through `CheckCLRTypes` for its declared type, and then freed. The method returns void, so the handler calls it and returns `__ret` without pushing anything. If I get one offset wrong, the int arguments will silently land in the wrong slots, because most of them share a type.

The field accessors are simpler. The copy-to-stack handler casts the boxed object to `ZhanMengData` and pushes `BHID`. The assign-from-stack handler reads a long through `CheckCLRTypes(typeof(long), ...)`, writes it back onto the cast object, and returns the pointer unchanged. Writing through a cast only works if `ZhanMengData` is a class. The constructor redirect builds it with `new`, which is consistent with that, but I should confirm it is not a struct. For a struct, the write would modify an unboxed copy and need a different pattern.

A few edge cases remain. A null instance will throw a `NullReferenceException` at the call, the same as any generated binding. `HuoYueNames` may be null, and it is passed straight through, which is fine. `BHID` is a long, so values outside the int range have to survive the round trip. Converting through `ToObject` with the long type should preserve them.

For tests, I want a hot-update script that calls `CopyZhanMengDetailData` with a distinct value in every argument position. The test then checks that each value appears on the right property of the instance, which pins down the stack offsets. A second test sets and reads back `BHID` using a value larger than `int.MaxValue`. Similar small checks on `GetMask` and `RemainTime` would cover the sibling adapters.